The production sheet class in the PR_ITEM area is hard to read and maintain. Almost every field, table and default-value reference spells out the full namespace path (GARRERIA.ShareBusiness.General… or GARRERIA.ShareBusiness.Global.ComFunc…). Other references in the same methods use the short names, so the style is inconsistent and calls wrap across lines. I want these references written in the short form the rest of the class already uses, matching the cleanup under way in the HR classes. Behaviour must not change: the same field names, table names, keys, expressions and defaults.

Right now the Pr_Production constructor passes GARRERIA.ShareBusiness.General.Dm_PR_Production.TABLE_NAME to the base. The field-loading code then builds its FieldCollection with a mix of styles. ID, DATE and NOTE come through the short Dm_PR_Production name. PR_ORGANIZATION_ID, DAY_START, DAY_END, ITEM_ID, the QUANTITY/UNIT_TIME loop fields, QUANTITY_NOW, TOTAL_PRODUCTION, TOTAL_AMOUNT and CREATOR_ID all go through the fully qualified path. That long form forces each GetFieldInfo call onto two lines. LoadOtherDm has the same problem, and so does the block that builds the EMPLOYEE_TABLE in memory. There the column defaults come from GARRERIA.ShareBusiness.Global.ComFunc.UNCHECK and ._NVL.

The cause is not a bug, only inconsistency. The unqualified names already compile in this file: Dm_PR_Production.ID, Dm_PR_Production.EMPLOYEE_TABLE and Dm_HR_Employee.FULL_NAME in ExcludedFieldList. So the type names are probably already reachable through a using directive. I will drop the prefix everywhere instead of adding a namespace alias. An alias would bring in a third spelling, while the short names are already in use in the file. Where the shorter call now fits, I will put each GetFieldInfo on one line. That makes the FieldCollection list easier to scan against the database columns.

The real risk is name resolution. I have to check that the short Dm_PR_Production, Dm_HR_Employee, Dm_PR_Norm_Production, Dm_PR_Norm_Output, Dm_PR_Organization, Dm_HR_Position and Dm_PR_Product all bind to the same ShareBusiness.General types as before. They must not bind to a same-named class somewhere in the GARRERIA.HRMBusiness namespaces. The enclosing namespace wins over a using directive, so a local class with a matching name would quietly change which constants are read. The existing unqualified uses suggest the binding is fine, but I still need to look. ComFunc is different: I see no short use of it in the parts of the file I am touching. So I need to confirm a using directive for GARRERIA.ShareBusiness.Global is present or add one. I also need to make sure nothing else called ComFunc is in scope.

Every string must come out identical. That covers the QUANTITY + str and UNIT_TIME + str names for the sixteen suffixes from i = 1 stepping by 3. It covers the Q_ prefix on item IDs, the STATUS, AMOUNT and STATUS_EXPRESSION pieces that build the ADO.NET expression columns, and the composite primary key on the product table. Only the qualifier changes, never the member, so these stay as they are as long as resolution holds. The ByItem branch, the RowState check and the Deleted filter keep their logic.

Other files are being tidied at the same time. The HR classes switch from Common.TableName to HR.TableName and from AddField/GetKeyField to GetFieldInfo. Those changes are separate from this file. Here I only need the build to pass, with no ambiguous-reference errors and no new warnings.

A test should pin the output rather than the source. For a Pr_Production built with ByItem both true and false, the FieldCollection names and DbTypes should match the current list in order. That includes the Q_<item> fields, so duplicates from repeated item IDs behave exactly as they do now. The EMPLOYEE_TABLE columns, their default values and the TOTAL_AMOUNT expression text should also match the current result. So should the product table's primary-key columns after LoadOtherDm.